Callers of the tile command helpers always have to spell out arguments that nearly always take the same value. CreateTileMatchCommand needs an explicit removeDetachable, almost always false. CreateTileDestroyCommand needs an explicit withEffect, almost always true. The common case should be callable without these trailing flags, to cut noise at call sites, while existing explicit calls keep working.

Today CreateTileMatchCommand makes every caller pass removeDetachable, and the method hands it straight on to AddTileMatch. CreateTileDestroyCommand likewise requires withEffect before calling AddTileDestroy. Both flags are the last parameters, so I can give them defaults: false for removeDetachable, since the usual match does not strip detachables, and true for withEffect, since a destroy normally plays its effect. This fits the same kind of tidy-up going on elsewhere, where range on GetCellNeighbours defaults to 1 and tileIds on GetTilesIds and GetRandomTileId defaults to null.

I prefer default values over adding overloads. Overloads would double the number of extension methods to keep in step. With defaults, calls that already pass the flag do not change. The risk is a caller that leaves the flag out by mistake and silently gets the default. Call sites that pass the default value explicitly can probably be shortened later, but that needs a look. A test should check that a destroy command made without withEffect stores true and a match command made without removeDetachable stores false.